Priority overrides built from a hash always come out non-inverted with a data value of 50, whatever inverted flag and data the caller passes. Separately, evaluating a captain's-orders override throws a null reference when there is no server instance or no player context. Both should behave correctly.

The factory method that builds an override from a hash takes the hash, a priority level, an inverted flag and a data value. It splits the hash into type and sub-type and passes the priority level on, but it hard-codes false and 50 instead of the caller's inverted and data. So every override rebuilt from a hash loses those two settings. The fix is to forward the parameters. Callers that relied on the silent default of 50 probably need a look.

In the captain's-orders case, flag2 already records whether PLServer.Instance and playerContext are non-null. The very next statement still reads PLServer.Instance.CaptainsOrdersID and playerContext.TeamID without checking. I will gate flag on flag2 so that short-circuit evaluation skips those reads when either is null. An early return is not needed, and this keeps the switch's flag/flag2 pattern. Tests should check that inverted and data round-trip through the hash factory, and that the captain's-orders case gives false, not an exception, when the server or player context is null.